Mod classes such as HeaterPlusMod still point their name and description at the old MENU_-style localization IDs. The mod item text now lives under the item-mod localization keys, so the mods should resolve their names and descriptions from those keys to show the right strings.

HeaterPlusMod extends HeaterMod. It overrides DescriptionLocID, which today returns LocID.MENU_HEATER_PLUS_DESC, and it inherits NameLocID from the base. The other mods (Heater, Sprinter, Chef, Rich, Cure, Hoarder, Resistor, Paratrooper, MicroComputer, Speedloader, Punisher Plus, Sprinter Plus) also read from MENU_* IDs. Their text is moving to itm-prefixed item-mod keys, so each getter has to switch to the matching itmMod* ID. For this class that ID is itmModHeaterPlusDesc. Because the name comes from the base class, HeaterPlusMod's name follows HeaterMod's own switch to itmModHeater, and nothing else here needs touching.

The new names are not fully regular. Paratrooper uses itmModParatrooperDescription rather than a Desc suffix, and Speedloader is written as a single word. So I copy each ID exactly as the LocID enum gives it, with no pattern applied. These getters return int, so the change compiles only if the new enum members exist. A useful test would check that every mod's NameLocID and DescriptionLocID resolves to a non-empty string. Any remaining MENU_ references elsewhere probably need a look as well.